On the sales document screens, the detail lines loaded for an existing document come back without a per-line subtotal column named `importe_subtotal_item`. That is the name the editor's detail grid and its totals logic probably expect. As a result, editing or reopening a saved sale shows blank or wrong line subtotals. Loaded details should carry that per-line subtotal so reopened documents display and recompute correctly.

Listar_Todos_Detalles selects each detail line of a transaction from the detail table, aliased a. The columns include a.importe_subtotal under its own name, along with discount, tax, total, perception fields and the sales account (cuenta_vta) looked up from linea_contable_cuenta. The sale editor, probably including the Ecuador variant being tested alongside, seems to bind its grid and its totals to a column called importe_subtotal_item. That name is absent from the result set, so rows read back from the database lack it.

I'll expose the same value a second time, as a.importe_subtotal AS importe_subtotal_item, and keep the original importe_subtotal column. Other callers that read importe_subtotal keep working, and the query stays the only place that needs to change. Renaming the column in the editor instead would risk breaking code that fills the grid from fresh lines. I should still check that nothing writes back both columns or treats them as separate fields when saving. A test should reopen a saved sale and confirm that each line's importe_subtotal_item equals its stored importe_subtotal.